A few handlers in this page's code-behind use throwaway names such as `item1` and `b`, and one method stores its result in a temporary just to return it. These names make the category-click and row-click logic harder to read and review. Rename them to say what they hold and drop the needless temporary. Nothing the user sees should change.

In `Category_Click` the sender's `DataContext` is cast to a `CategoryItem` and kept as `item1`. The loop just above already uses `item` for each entry of `CategoryNode.ItemsSource`, so `item1` reads like a second loop variable when it really means the clicked category. I'll call it `category` and use that name wherever it is read: setting `isCheck`, reading `subNodes.Count`, and indexing `subNodes[i]`. In the row-click handler, `b` holds the panel's fifth child cast to `CheckBox`. `checkBox` says what it is, and the null check and toggle read better with it. In the removal method, `ret` only holds `newCount == all` before being returned, so I'll return the comparison directly.

Every change here is a rename or inlines a value, so the order of operations, the cast to `CategoryItem`, the `Children[4]` assumption, the skip for `Image` sources and the z-index computation all stay the same. The only risk is missing a use of an old name, and the compiler would catch that. No new test is needed.